Hand aiming loses steps: pressing an arrow button several times quickly moves the head only about one step, because each press counts from the position the head last reported, and the head has not answered the earlier press yet. Separately, when the head reports a new pan or tilt range, the program believes the head has moved although it has not. Its next hand move then goes somewhere unexpected. The diagram's wedge also keeps its old width until something else redraws it. Quick presses should add up, a new range should leave the head's known position alone, and the diagram should follow the range at once.

Today moveBy in the Aim window adds the step to BELRINIXStatic.CurrentPan and CurrentTilt. Those only change when the head reports back. moveBELRINIX sends "PP… TP…" with the value minus PanWidth or TiltHeight, and the head answers with "A" once it is done. Between a send and that answer, a second press reads the same old CurrentPan, so it resends nearly the same target and the presses do not add up. I want a hand move to count from the last position sent while any move is still unanswered. Once nothing is pending it should fall back to the head's own position, so the head stays the authority when idle. I will keep the last sent pan and tilt and a counter of moves sent but not answered. AimPan and AimTilt choose between the sent and the reported position on that counter. moveBy switches to them.

The counter is raised in moveBELRINIX after sendMessage and lowered on "A". I guard the decrement so a stray or duplicated "A" cannot drive it below zero, which would otherwise leave Aim values stuck on the reported position. Interlocked is cheap here because the receive path probably runs off the UI thread. When the port is set up again, answers to moves sent on the old connection will never come. The serial setup must therefore reset the counter, so I add clearMoves and call it right after the base setup.

The range problem follows from how positions are stored. Internally a position is the head's step count plus the width, since the send subtracts PanWidth. When a PN or PX line changes panMin or panMax, PanWidth changes, but currentPan keeps its old value. The head's implied position therefore jumps by the width difference. The head has not moved, so currentPan has to shift by the new width minus the old one before PanWidth is overwritten. currentTilt needs the same shift for TN and TX against TiltHeight. One could instead redefine the stored coordinate, but that would touch every path and the rescaling code. Shifting the one value keeps everything else as it is.

The diagram also needs to redraw on PN and PX, so the serial handler calls Owner.createImage for those codes. The head picture box gets AnchorStyles.None so it stays placed relative to the panel's centre on resize rather than sticking to the top left. The spinner, shown on moves, also steals focus under Mono and sends key presses away from the Aim window. It should hand focus back to the form that had it.

Tests should pin down that after the head reports a new range of PN-2000 PX2500 TN-1000 TX800, CurrentPan and CurrentTilt read 4500 and 1800. The wedge should be wider than before, and one up press should send exactly "PP0 TP1", meaning the head really is where the program thinks. Another test should check that path moves still take up gear slack only where an axis reverses. The older slack assertion on the tracker comes out of the test that holds it.